When the base initialization fails, this Init override ignores the failure, goes on registering loaders, and still reports success. Callers are told startup worked when it didn't. The override should report the base failure to its caller and skip registration when the base cannot initialize.

Right now this override calls base.Init with all its arguments and throws the result away. It then registers loaders such as the PickRangePanel one on this.UxXmlLoader, and the comment says it always returns true. The comment also says the base has to run first so that UxXmlLoader and ControlEngine exist. So if the base fails, those objects may not exist. Registration could then throw or act on a half-built frame, and the caller is still told everything succeeded.

The fix is to check the base result and return false right away, so no registration happens. I'll update the comment to match. Keeping the base call ahead of registration still matters. Callers that relied on always getting true probably need a look. A test should make the base Init fail and check that the override returns false and registers no loaders. It should also check that a successful base still registers as before.